Price types, price item types and accounting rule targets are compared against bare numbers such as 4, 2 and 1 in the order and economy server code. That makes the intent hard to read and easy to get wrong. The comparisons should use the named type values instead, with no change in behaviour.

In the delivery correction copy routine, the JSON round-trip ignores reference loops. That leaves each price holding its own copy of its crediting unit. The code then walks returnCopy.Prices, and for any price whose PRI_PTY_Id equals 4 it points ResourceCreditingUnit back at the matching instance in CorrectionCreditingUnits, matched by IdentityId. The check uses a bare 4, and the comment says "type-4 prices", so a reader cannot tell which type that is without looking it up. I want to compare against (int)Tables.PTY_PriceType.ResourcePrel instead and reword the comment to name ResourcePrel. This assumes that enum member is 4, which I still need to confirm. If it isn't, the relinking would quietly stop working.

The same kind of cleanup belongs in the other spots that hard-code these ids. The save routines use PTY 4 and 1 and PIY 2, which become ResourcePrel, Price and Cost. The accounting rule switch uses ART 1 to 4. Behaviour should not change anywhere. A test should copy a correction that has a ResourcePrel price. It should assert that the copied price's ResourceCreditingUnit is the same reference as the one held in CorrectionCreditingUnits.